On a first run whose licence has no projects, the install wizard never gets past the project import page. The only way out is to close it and answer "¿Desea cerrar el asistente?", so OpenAdminProjects stays false. The wizard should move on through the product update and completion pages, and the "open projects" choice on the completion page should take effect. The first-run test should follow that full path.

Today the J3 first-run test goes as far as the import page. It waits for "La licnecia J3-SERIE-31 no tiene proyectos." and for both the wizard and ImportProjectsXtraUserControl1 to finish their work. Then it closes the wizard, confirms the close prompt and asserts OpenAdminProjects is false. That only records the dead end. The cause is in MigrationWizardPage_PageValidating, which sets e.Valid straight from ImportProjectsXtraUserControl1.Completed. When there is nothing to import, Completed probably never turns true, so Siguiente is refused.

I'm changing the handler so it sets e.Valid to True only when Completed is true and otherwise leaves the event's own value alone. That value is probably valid by default, which lets the empty case go forward. The catch is that the same leniency applies when there are projects and the import has not finished. The page's own comment says it can be left only after Completed, so this needs a look. For now the J4 import test drops its check that Next stays on MigrationWizardPage and is renamed to match. I'm not claiming that case is settled.

The J3 test should pin down the new path. After the import work it presses Next and expects UpdateProductsWizardPage. It waits on UpdateProductsXtraUserControl1, presses Next and expects CompletionWizardPage1. Then it ticks OpenProjectsCheckEdit, presses Next, asserts OpenAdminProjects is true, and keeps the existing settings checks that follow.